The export screen's code is harder to read than it needs to be. The variable for the bottom margin of the floating buttons is named as if it held dp, but it holds pixels, and the comment beside it already talks in px. The item-click handlers cast a position to int even though it is already an int. One comment guesses at why the settings are saved before an export starts. I want names, casts and comments that say plainly what the code does, with no change in behaviour, so later edits do not start from a wrong idea.

The insets callback in ExportFragment reads a 16 dp bottom margin, turns it into pixels with Tools.DpToPxRounded, and keeps the result in a local named marginDp. That value sets the pager padding (inset plus twice the elevation plus 2.5 times the margin) and the left, right and bottom margins of the invoice button. The comment above it works its example in pixels ("42 px margin"), so the name is the only thing that says dp. Someone reading marginDp could convert it a second time or mix it with a true dp value. I am renaming it marginPx and leaving every expression that uses it as it is, so the padding and the button margins come out the same.

The format box, the time span format box, the tag-after-export box and GroupingBox_ItemSelected all write e.Position into a view's Tag with an (int) cast in front. The tag handler already indexes tags[e.Position] with no cast, so Position is an int and the cast does nothing. I am dropping it in each handler, and also at the call to Helper.ExportTagChanged. What goes into Tag does not change, so whatever reads the tags back later, probably SaveExportSettings, sees the same values. I am not adding a shared helper for the tag assignment. Each handler is one line, and GroupingBox_ItemSelected goes on to toggle the second grouping level, so a helper would hide more than it saves.

The comment before the progress dialog says settings are saved before the export "likely" because of how ExportHelper gets the column and grouping choices. A comment that guesses is worse than none, because it leaves the next reader unsure whether the call order matters. Before I write it as a firm reason I need to check in ExportHelper that it really reads the column and grouping choices from Settings. If it does, the comment should say so: the order is required, and SaveExportSettings has to stay ahead of the export call.

This fits a wider cleanup running through the other files at the same time. The pomodoro code stops building item types from 0 and 1 and uses the enum members. Bare notification ids become named values on Helper. Permission strings become the Android manifest constants. The values the sync helpers get back from SyncManager.GetFileAndNtp are renamed to clockOffset everywhere, and a variable holding an HTTP response is renamed downloadResponse. None of these touch the export screen's logic, but they follow the same rule: a name or literal should say what the value is.

Edge cases here are few because nothing computed changes. The cast to int of the pager padding stays, since it truncates a float sum and is not a no-op. I have to make sure every use of marginDp is renamed, including the three layout margins. Dropping the casts must not change which overload or conversion is used when an int is assigned to Tag, because before and after the value is an int. I also want to confirm that the code reading these tags back still casts them the way it did.

Since behaviour should not change, a test mostly confirms that. For a given set of insets and a given elevation, the padding on export_main_layout and export_select_layout and the invoice button margins should be the same numbers as before. Picking an item in each dropdown should leave its index as the Tag, and the saved format, time span format, grouping and tag settings should match the chosen positions.